Filleting a path fails when the segment before the fillet is both the first and the last segment of the path, which is a single-segment path. The code then steps back from that segment, finds nothing and crashes. Filleting such paths should complete without error.

In this branch, prev_line is being dropped from the xp chain. Today the first-segment check and the last-segment check run independently. If prev_line equals xp.FirstSegment, FirstSegment becomes the fillet. Then a separate if also fires when prev_line equals xp.LastSegment, setting LastSegment to prev_line.PrevSegment and writing NextSegment on it. For a lone segment that PrevSegment is probably null, so the write fails. The middle case, neither first nor last, is guarded by != LastSegment and is correct.

I am folding the checks into one if / else-if / else so exactly one runs: first, else last, else middle. Paths with more than one segment behave the same as before. In the lone-segment case, LastSegment is no longer updated, so I still need to check whether it should point at the fillet. A test should fillet a single-segment path, and also cover paths where prev_line is the first, the last or a middle segment, checking FirstSegment, LastSegment and the links between segments.